The curve component plugin no longer matches the current Grasshopper2 API. RectangleFromOffsets, like its sibling rectangle and arc components, still uses the old rank and requirement values: Rank.Standard and Requirement.OPX. It also imports namespaces it does not need. The plugin needs to compile against the current SDK again. Each component should keep its place in the "Curve / Polygon" panel. The optional X+, Y- and Y+ offset inputs should stay optional, so that a missing value still falls back to the documented default.

RectangleFromOffsets builds its Nomen with Rank.Standard. It declares the three trailing offset inputs with Requirement.OPX, which marks X Maximum, Y Minimum and Y Maximum as optional. The solver then substitutes x-min or y-min when one of them has no value. The file also has a using for Grasshopper2.Graphs. Nothing I can see here relies on it, so it is probably a leftover. The SDK now names these values differently. The sibling components move to Rank.Normal and Requirement.MayBeMissing, and the arc components likewise replace Rank.Contrib1 and Requirement.Optional. So I follow the same names here.

The simplest approach is a straight rename with no change in meaning. MayBeMissing describes exactly what OPX meant for these inputs: the parameter can be empty without the component failing. So the fallback logic in the solve method should need no change, though I should re-read it to confirm it still tests for absence the same way. Rank.Normal replaces Rank.Standard. In RectangleFrom2Points the old value was Rank.Standard + 11, and it also becomes plain Normal. I'm dropping the Graphs import rather than keeping it around in case something in it is used elsewhere. If the build complains, I'll restore it.

I also need to check any other files that still use OPX, Standard or the Graphs namespace. A test should confirm the component loads and appears in the Curve/Polygon section. It should also confirm that with only X- connected, all four edges are offset by that value, and that supplying Y- alone drives Y+ when Y+ is empty.